Disposing an asset bundle loader has side effects beyond itself. It halts every coroutine on the shared ServiceAccess, which kills other loaders' downloads. A progress report with no OnProgress handler attached throws. Disposing should only stop this loader's own download, leave other requests running, and make the loader invalid even after it has finished or failed.

The progress-reporting method returns early when Status is Disposing and otherwise invokes OnProgress with no null check. So if nobody subscribed, or if Dispose has already cleared the handler, it throws. I'll guard the invocation with a null check. Dispose calls service.StopAllCoroutines() unconditionally. Because the service is shared, that cancels other loaders' requests. I can't stop only my own coroutine without a handle to it, so the narrowest fix is to stop the service only while Status is LoadingFromServer. That is the one state in which this loader's own download is running on it.

Dispose then assigns Status = Disposing through the property. I'll write _Status directly instead, so Disposing is always set and is final, even after Finished or Failed. That makes IsValid turn false. It also means a running LoadAsync hits its status checks and raises neither finished nor failed. I still need to look at what the Status setter does, probably raising events or refusing transitions. A test should dispose a finished loader and check IsValid is false. It should dispose a loader that is not in LoadingFromServer and check the service's other coroutines keep running. It should also report progress with no handler attached and expect no throw.